The service client's completion events (GetMenuItemObjectsCompleted, AddMenuItemObjectCompleted, the option-group and option events, and the rest) need subscribe and unsubscribe to work safely when several threads attach or detach handlers at once, without locking on the client instance. The client must still build once this is done. Every operation must keep raising its completion event exactly as it does now: once per finished call, with Results, Error, Cancelled and UserState passed through, and nothing raised when no handler is attached. Callers should see no change in the public events they subscribe to.

Each operation on this client has a private OnXxxCompleted callback that InvokeAsync posts with an InvokeAsyncCompletedEventArgs as its state. The callback checks whether the public event, such as GetMenuItemObjectsCompleted, is null. If a handler is attached, it casts the state, wraps Results, Error, Cancelled and UserState in the matching typed event args and raises the event. With no subscriber, the outcome is dropped.

The subscription side of the client is moving to hand-written add and remove accessors. Each one reads the current delegate, combines or removes the handler, and publishes the result with a compare-exchange loop instead of taking a lock. Once an event has explicit accessors, the class can no longer compare the event name to null or invoke it. Those forms only work for field-like events, so every OnXxxCompleted body stops compiling. Each delegate now sits in its own private field, and the callbacks have to read and invoke that field.

For the menu item group in this file, the fields are sa through si: sa for GetMenuItemObjects, then sb, sc and sd for add, update and delete of menu items. The option groups get se through sh, and GetMenuOptionObjects gets si. The names are terse and unclear, and other operations in the client use a "_field" suffix instead. I still bind each callback to the field whose delegate type matches its event args. A mismatch, for example sb handed an UpdateMenuItemObjectCompletedEventArgs, fails to compile. A swap between two operations with the same shape of args would fail to compile as well, because each args class is its own type, so I check every pairing by its declared EventHandler type and not by its position in the alphabet. Renaming the fields to something clearer would be nicer, but the declarations live elsewhere and other callbacks already refer to them. Consistency with those declarations matters more here.

I'm not changing anything else in these callbacks. The null check still decides whether anything is raised, and the cast of state stays the same. The event args are built from the same four values in the same order. Each event is raised once per completion. The comments about dropped outcomes and about checking Error before Results still hold word for word, because the behaviour they describe does not change. The begin/end plumbing is untouched.

Every other completion callback in the client has to follow the same rule. That includes ry and rz for the menu category update and delete, sj through ss for the menu option, open item and option group operations, and the report callbacks that move to their "_field" backing fields. Any callback still naming its event directly breaks the build, so the compiler will find stragglers. The add/remove accessors also need a look to confirm that each one writes to the same field its callback reads. If an accessor targets a different field than the callback reads, everything compiles, but handlers are never called.

A test should attach a handler to GetMenuItemObjectsCompleted and drive OnGetMenuItemObjectsCompleted with a completed-args state. It should then check that the handler fires once, with the sender set to the client and Error, Cancelled and UserState passed through unchanged. After the handler is removed, it must not fire. With no handler attached, the callback must return quietly. Another test should subscribe many handlers concurrently from several threads, then raise the event and confirm that every handler ran. That pins down both the lock-free add path and the wiring from each field to its callback.